When a send goes out as a single part (numbered "99"), the generated descriptor names the wrong data file. It carries a stale value from the panier archive instead of the archive actually being sent. It must name the archive in the zip so the receiver can match descriptor and data.

In the single-part branch, the code sets m_sNumeroArchive to "99" and then calls genereDesc with m_sFileDesc and m_sFileManifesteDesc. Only after that does it assign m_sDatafileName from sFileArchivePanier. The existing comment says so directly: the descriptor picks up whatever m_sDatafileName held before, which is probably the value read from the panier archive, not sFileArchivePanier. That is an ordering bug. The fix is to assign m_sDatafileName first and then call genereDesc. I'll replace the warning comment with one stating that the descriptor names the panier archive. I'm not changing genereDesc to take the name as a parameter, because it probably reads several member fields, so sticking to the established pattern keeps the change small.

I still need to check whether the multi-part branch has the same ordering, and whether anything between the old and new assignment points reads m_sDatafileName. The zip steps that follow use m_sFileManifesteArchive, so they shouldn't be affected. A test should build a single-part send and assert that the descriptor's data file field equals sFileArchivePanier while the part number stays "99".